In the test harness, simulating a UI call or a physics message does not advance the game, so its effects (objects being destroyed, components toggled) are not visible right away. Every test has to add its own one-step wait after the call. Simulated input should behave like real input, with one frame passing afterward, so tests can assert on the results directly.

Right now the Program helper that finds a script with a public method and runs Engine.Call (probably what tests use as Enter) returns straight after the call. Touch, which sends OnTriggerEnter or OnCollisionEnter, does the same. Anything the engine defers to the end of a frame has not happened yet. Destroy is the clear example: JobTests has to call Program.Wait(Program.Step) before it can assert that GameObject.Find("Cart") is null or that the carts' TrackCart is disabled. I could keep adding those waits to every test, but that is easy to forget and hides what the test means. It is better for both helpers to finish with Engine.Frame(Step), so a frame passes the way it would after real input.

This changes timing that tests can see. In the passenger test, Touch with Cart3 now lets the passenger walk for one Step. So instead of waiting a whole second and expecting 3, the assertion becomes 1.5 + 1.5 * Program.Step, which probably reflects 1.5 units per second of walking. The explicit step waits after Enter come out. The frame also runs when Time.timeScale is 0, and the Cart-destroyed check depends on that. Other tests that assume zero elapsed time after Touch or a call still need a look.